The braraVia.AutoCAD geometry and helper code is built against the BricsCAD API (the Teigha and Bricscad namespaces), so it cannot build or load as a plug-in for AutoCAD. It should compile and run against AutoCAD's managed API while behaving exactly as it does now.

This file uses Teigha.Geometry and Teigha.DatabaseServices for its segment and line types. Two intersection helpers wrap Line3d.IntersectWith in a try block that catches Teigha.Runtime.Exception and returns null on failure. AutoCAD offers the same types under Autodesk.AutoCAD.Geometry, Autodesk.AutoCAD.DatabaseServices and Autodesk.AutoCAD.Runtime, so I switch the usings and the fully qualified catch types. The logic stays as it is. I am not adding aliases or conditional compilation for both hosts, because the rest of the project is moving to AutoCAD in the same pass and one target keeps things simple.

If a catch kept the Teigha type while the reference went away, the build would break. A catch of the wrong exception type would let failures escape instead of returning null. Other files need the same swap. Bricscad.Global.Database.EntGet has no direct counterpart, so it probably maps to Autodesk.AutoCAD.Internal.Utils.EntGet, and I still need to confirm it behaves the same. A test should check that intersecting parallel or degenerate segments still returns null rather than throwing.